The printing and feature tests cannot yet cover anything that goes through a save or open file dialog. So the planned end-to-end test cannot run: set a test's edit password, save the test as a .hzt file, have three students answer and save .hzc files, then open the results for analysis. The helpers also fake button clicks by invoking Click through reflection. That workaround hides the real Mono bug where the main window stays disabled after a dialog closes. Tests should click buttons the way a user does and be able to fill in and confirm a file dialog.

Today the book-opening helper selects the book in frmKitapAc and then calls Tıkla on btnAc. Tıkla uses reflection to invoke Control's protected OnClick, because, as its comment says, PerformClick does nothing on a button that cannot be selected. The button was probably unselectable because of the Mono problem fixed alongside this work. frmOzellikTest and frmYazdir disposed themselves inside their ShowDialog loop, which left the main window disabled. Both now set DialogResult before disposing. With that fixed, PerformClick should work, so I switch to it and delete Tıkla. A reflection click that runs even on a disabled control would hide exactly this kind of regression. It is worth checking that nothing else still calls Tıkla.

For file dialogs, I need a helper the test thread can call after starting the save on the UI thread with ArayüzdeBaşlat, since ShowDialog blocks that thread. DosyaSeç takes a Func returning the FileDialog, such as Ana().SaveDlg, and reads it with Arayüzden. It then polls with Bekle until CommonDialog's private "form" field holds a visible Form. After a short 300 ms pause so the form can finish settling, it writes the path into FileDialog's private fileNameComboBox and calls PerformClick on openSaveButton. Setting FileName on the dialog beforehand would not help, because the modal form still has to be confirmed. These private field names belong to Mono's managed FileDialog, so the helper only works under Mono. Its summary should say so.

The new Analiz test pins the behaviour down. It calls DosyaSeç for analiz.hzt and for each student's .hzc file, and waits until the file exists and frmGeciciMesaj has closed. The test also depends on PerformClick working after frmOzellikTest closes, which would fail again if the main window were left disabled.